Loading level 3, the intro logo, currently produces an empty scene, so the intro never plays and nothing leads on to the menu. The scene should be built: the camera circles the four letters and their mirror images, the letters fly together, and then the menu loads exactly once. A touch should skip straight to the menu. Without this, the intro cannot be played or tested at all.

The level switch in Scenes only handles 0 (Loading) and 1 (Menu). Level 3 matches no case, so nothing is built, and the Logo behaviour never runs. I'm adding a case for 3 that calls a LogoScene builder, following the same style as the others: Obj for each object and the Clip helper for the animation. The Logo component goes on the camera, not on a separate object. It probably moves its own transform to circle the scene, and the test checks that Camera.main's position changes. The camera starts at (0, 2, -8) looking at the origin. Logo needs its fields filled in: ani (an Animation with a 3-second "idle" clip and playAutomatically off, probably because Logo starts it itself), speed 1.5, objScene as the parent, and four-slot fonts and m_fonts arrays. The letters carry GUIText and sit in a row at x = i - 1.5, y = 1. Their mirrors sit at y = -1.

The tests should pin down the following. After a second the animation is playing and the camera has moved. The game is still on level 3 at 2.3 seconds and on level 1 a second later. Two touches reach the menu within half a second. In both cases the menu is built exactly once, even after extra waiting, so any repeated load call from Logo would show up.